The HA connection states compare incoming message ids against each event class's `ID` member, and they read the server role through a type nested in `EventRestoreConnection`. That no longer matches how event ids and the server role are exposed across the TServer protocol. The HA state machine should use the protocol's current naming, so that primary/backup switchover keeps compiling and behaving as before.

In the primary-without-link state, `ProcessMessage` matches the message id against `EventRestoreConnection.ID`, `EventLinkConnected.ID` and `EventPrimaryChanged.ID`. `CheckSwitchover` compares `restoreMessage.ServerRole` with `EventRestoreConnection.ServerRoleType.Primary`. The events now declare their id as `MessageId`, and the new `EventType` table reads those constants from each event. The server role looks to be a shared `TServer.ServerRole` type rather than one nested in the restore event, so these references go stale.

I swap in the new names in place. I could add an alias or keep `ID` alive, but that would leave two names for the same value. The sibling HA state needs the same edits, and it also moves its connection type to `IConnection`. Any other states probably need a look too. The logic itself stays as it is: restore and link-connected are still consumed, and primary-changed is only logged. Tests should check that the restore, link-connected and primary-changed ids still dispatch correctly and that a Primary role still moves only the sibling.